In the journal-number logic for management units and divisions, the local holding the chosen management/division key is called `muBu`. The name says nothing about what the variable holds, so the inheritance rule is hard to follow. It should be renamed to make clear that it is the division whose code sorts first. Behaviour must stay exactly the same.

For each management group whose unit key (with division 0) is present in JournalNumberDictionaryMgr, the loop walks the group's management/division keys. When a division's code compares greater than zero against the current candidate under ClientInfo.Collation, it records that code and the key. Afterwards, if a key was picked, it copies the unit's journal number into JournalNumberDictionaryMgrBu under that key. The comments say only the first-sorting division inherits the number. The variable `muBu` obscures this, so I'm renaming it `firstMgrBuKey` to match the comment and the `mgrBuKey` loop variable. This fits the similar renames of cryptic locals elsewhere in this namespace.

This is purely a rename. The comparison, the null check and the Add call keep their exact logic, including the case where nothing is selected and no entry is added. No other code reads this local. Existing tests on which division inherits the unit's number should pass unchanged, and no new test is needed beyond confirming that the result is identical.